The datalogger view model raises ModelConfigured with modes whose names do not say where the configuration came from. Subscribers cannot easily tell a model filled from the connected drive apart from one restored from saved data, which is never synchronized with the drive. That difference matters to plot setup and to anything that cares about sync state. Each ModelConfigured event should carry a mode that names its source: the drive, or deserialization. Also, the trigger type converter must be usable where a parameterless constructor is needed, for example when it is created by attribute.

Today ModelConfigured fires from several places. There are two drive paths: the configure routine that calls RefreshPlotData and raises PropertiesChanged with "MODEL_CONFIGURE", and the later method that runs _viewModelConverter.CopyDataLoggerToModel on _dataloggerManager. Both pass ConfiguredMode.Auto. The two paths that rebuild the model without the drive set Synchronized = false, and the comment there says they are always unsynchronized. Those pass ConfiguredMode.Configure. "Auto" and "Configure" describe a manner of configuring, not the origin. A handler that needs to know whether the data matches the drive has to guess.

I will switch the drive paths to a Drive mode and the load paths to a Deserialization mode. The call sites stay where they are. The ordering of PropertiesChanged and ModelConfigured in each path stays the same, and so does the Synchronized handling: it is set in finally on the drive path and forced false on the load paths. The other option is to add a separate "from drive" flag to ModelConfiguredEventArgs. That would leave the confusing names in place and split one idea across two fields, so I will fold the meaning into the mode itself. The enum in ModelConfiguredEventArgs needs these members. I still have to check every subscriber that switches on Auto or Configure, and any other raiser, so no handler silently falls into a default branch.

Separately, TriggerTypeConverter derives from EnumConverter, whose constructor needs the enum type. It is probably created through a TypeConverter attribute, which needs a parameterless constructor. I will give it one that passes typeof(TriggerType) to the base constructor.

Tests should pin down three things. Configuring from the drive raises ModelConfigured with the Drive mode. Both deserialization paths raise it with the Deserialization mode and leave Synchronized false. PropertiesChanged still arrives with "MODEL_CONFIGURE" in each case. A converter test should check that TriggerTypeConverter can be built without arguments and converts TriggerType values.